In the changed-products paging loop of the D365 staging connector, the offset variable is named `listingId`. That name suggests a product or listing identifier, not a paging offset. It should be renamed so readers understand the loop correctly. This matches other naming cleanups in the staging code.

The loop sets `productsQuerySettings.Paging.Skip` from a local `long` called `listingId`. It reads a page through `GetReadChangedProducts` and then advances the local by adding `Paging.Top.Value` to `Paging.Skip.Value`. It keeps going while the local is below `Session.TotalNumberOfProducts`. The value is always a record offset and never an identifier. The name `listingId` is misleading, especially since listing identities appear elsewhere in the staging code. Naming it `skip` mirrors the paging property it feeds. I am not restructuring the loop, for example by reading `Paging.Skip` directly, because the goal is clarity without changing behavior.

This is a pure rename. Initialization to 0, the increment and the `<` bound all stay the same, so behavior does not change. The neighbouring files get the same treatment: `ex` becomes `extender`, `verificationDocument` becomes `stagingDocument`, and `_stagingCategoryNodeExtenders` becomes `_stagingCategoryTreeExtenders`. Existing tests should still pass. A regression check could confirm that every page is requested with the expected Skip values until the total count is reached.